Three data-access bugs need fixing. Invoice matching records are loaded from the wrong columns, so the fields we need (invoice code, invoice number and the amounts) never get filled. Item notes are dropped whenever a note actually has text, and only empty notes get sent. The commodity code lookup for a given year finds nothing because the year filter does not match how the year is stored. All three should return the correct data.

GetInvoiceYzjs selects fpfpxjh_no, cjh_no, sl, se, fphj and filesize from WM.InvoiceYzjs. The param array names the selected columns in SELECT order, and Query maps them onto the InvoiceYzjs entity. Those are not the fields the matching entity needs. I want fp_dm, fp_no, jh_amt, jhsb_amt and ckjh_amt, so I'll change the SELECT list and the param array together. They have to stay in the same order, or values end up in the wrong properties. I still need to check that those properties exist on the entity and that the names match the mapping exactly. The NOLOCK hint and the Sfktq='N' filter stay as they are.

In the item dictionary, the guard on note is inverted. It adds the key only when note equals string.Empty, so real notes never reach the output. I'll add the note whenever it is not null. That means an empty string is now passed through too, which seems acceptable, and a null note still leaves the key out. In GetCommodityCode, concatenating the DateTime into the WHERE clause gives a full date-time string, so cm_year = '...' never matches a stored year. Using date.Year gives the plain year number. A test should check three things: the invoice fields are populated from the new columns, a non-empty note appears while a null note is left out, and a query for a known year returns its rows.